The withholding block in the VA PDF audit export has room for 15 groups, but only 1 to 9 withholding rows are written out. A return with 10 to 15 withholding entries gets an all-empty block, while the trailing count still reports the real number of rows. All rows that fit, up to 15, should be written.

Right now the method queries va_withhold_info into dtWages and writes the rows only when the count is greater than 0 and less than 10. Any other count falls to the else branch, which writes all 15 groups as empty fields, 75 delimiters, so the block length stays fixed. The trailing count field still reports the real row count. The layout has 15 slots, so the cutoff at 10 drops data that would fit: a filer with 10 to 15 withholding rows gets blank withholding information next to a non-zero count.

The fix is to change the upper bound to 15 inclusive, matching the 15 groups the else branch already writes. I'm not adding truncation for more than 15 rows; those still go to the empty block, as they do today. I'll update both comments to say 1 to 15 and 16 or more. I still need to check that the row loop pads unused slots up to 15 and doesn't index past that. Tests should cover 0, 9, 10, 15 and 16 rows, checking that the block length stays the same and that data appears for every count from 1 to 15.